In the worker loop, a bool local called parsingSucccess is misspelled. It is also reused to hold whether a deployment is already being worked on, so a comment has to explain that meaning. Please give it a name that says what it holds, so the busy-skip check reads correctly without that comment.

The local bool parsingSucccess is declared next to stopWorker and config. Inside the per-deployment loop it is set under a lock on deploymentsBusy to whether that set contains deploymentPackageCode. If the result is true, the deployment is skipped this pass. The name has a typo and points to parsing success, which has nothing to do with this check. That is why a comment currently warns that the flag is being reused to mean "already busy". I am renaming it to deploymentBusy at the declaration and at both uses. That makes the comment line about reuse pointless, so I drop it and keep the lines explaining that a busy deployment is skipped rather than queued.

Other places in the file may still use the variable for real parse results. I need to check that before assuming this rename is only cosmetic. If such uses exist, they should get their own variable rather than share this one. Behaviour does not change: the lock, the Contains call and the negated test stay as they are. This fits the wider cleanup of misspelled names such as DeletepDeployment and validationErros. The existing tests only need to keep compiling and passing.